On the card list form, clicking the Col1 header right after the matrix is refilled, or after ticking a single row by hand, clears every mark when it should mark every row. Users then have to click the header a second time to get what they wanted. Also, switching between the two asset-type panes empties the visible range boxes, but the range the form keeps internally from the other asset type survives and can still be applied. After a refill or manual toggle, the first header click should mark all rows, and a pane switch should leave no trace of the previous range.

The header handler on Col1 reads callaza_i_sZnakStlpecX into lv_value, flips the field, and writes lv_value into every row. So the field holds the mark the next click will write. A click on a data row in Col1, and the refill after CALLAZA_m_SetMatrixFromDataSupply, both reset the field to "". The comments there say plainly that the next header click then writes "". That is the bug. After a refill or a manual toggle the user expects the header to mark everything, and the first click wipes the marks instead.

I could leave the handler alone and make the reset points store "x". But the field is also meant to say what the column currently holds, and "" after a refill or a manual toggle fits that meaning better. "" is also what the doc comment already calls the reset state. So I am changing the handler to flip first and then write. The field becomes "the mark the last header click wrote". From "" the first click writes "x", and repeated clicks still alternate. I need to rewrite the field's summary and the two reset comments, so none of them still claim the next click writes "".

The initial value "x" stays. Under the new order it means that a header click made before any refill or manual toggle flips to "" and clears the rows. I am not touching that path. The reset points decide how the common case behaves.

The pane switch needs its own fix. The CALLAZA_FDM case and the other pane case both swap callaza_i_clsMatrix and clear the CALLAZA_EICOD and CALLAZA_EICDO items. They do not clear callaza_i_sEMOD or callaza_i_sEMDO, and the comment even says so. Those fields probably feed a later reload or filter, so a range entered for one asset type can quietly carry over to the other. Both cases should reset them to "" next to the item values, and the comment should say that the stored range is cleared too. I still want to check where the two fields are read, to be sure an empty string means "no range" there and not an invalid value.

Existing tests that depend on the old click order will move. One scenario in the test file loads, clicks the MKMD Col1 header twice and expects the "No card is marked." message. Under the new order the same state takes one header click, so that sequence should drop the second click and keep the assertion.

Beyond that, tests should pin down a few things. After a refill, one header click marks every row, and a second click clears them. After a single-row toggle, a header click marks every row. Switching panes and back should not reapply a range entered on the other pane. For that last check I need to see where callaza_i_sEMOD and callaza_i_sEMDO are consumed before I can write the assertion.